Exporting a table from an Access source into a SQL Server target has no coverage for date columns today. The SQL Server export test copies only integer, text and number fields, so nothing shows that a date/time source column mapped onto a datetime target column arrives with the right value. Dates are where exports most often go wrong, for example through reordered day and month, a lost time part or a value dropped from the insert. I want this path proven to carry each row's date across unchanged, the same way the Access-to-Access export is expected to.

The SQL Server test, ExportFromAccessIntoSqlServerInsertsEveryRow, builds a products table with pid, name, cost and remark. It checks that the dialog lists those four columns as targets and maps id, title and price onto pid, name and cost. Every other source field is deselected, and one fixed-value row writes "from access" into remark. Because the target has no date column, the source field made is always deselected, so the date conversion path is never exercised against this target.

I will add a made datetime column to the target table and expect the column list offered in column_new_field to grow to five entries ending in made. I will also add made-to-made to the mapping dictionary so that row stays selected while the others are still deselected. The final query then selects made too, and each expected row gains its date: 03/04/2012, 05/06/2012 and 07/08/2012, each with a zero time part, in the form the Rows helper renders. I am extending the existing test rather than writing a separate date-only one because the fixed-value row and the mapped columns should still be shown to work together in a single insert. The Access export test moves the same way: made maps onto a made datetime column, and the fixed value goes on note.

The expected dates all have a midnight time, so this pins the date part and that no time is invented. Month and day are both 12 or less in every row, so a day/month swap would not be ruled out by a parse failure. Only the exact expected text would catch it. If the export code builds date literals with culture-dependent formatting, that needs a look, because this test pins only what the Rows helper reads back.